The SUNAT direct data source still labels its receipts with the old enum names: Fuente.SunatDirecta and ValidationStatus.Sana. The domain vocabulary now uses Fuente.SunatSire for records from SIRE and ValidationStatus.ValidadoSunat for records SUNAT has confirmed. Other parts of the data-source layer have already moved to these names. The adapter should report itself and stamp every purchase and sale record with the current values, so the breaker health checks and the downstream calculators see one consistent origin and validation state.

Today SunatDirectaDataSource exposes Fuente.SunatDirecta as its Fuente property. In FetchAsync it maps each purchase row and each sale row to a ComprobanteEstandar with Fuente.SunatDirecta and ValidationStatus.Sana, without checking anything. The domain enums are being renamed and split. SIRE is now Fuente.SunatSire, alongside SunatCce and XmlCache. The breaker registry's health snapshot already keys "sire" off Fuente.SunatSire. A secondary XML cache source stamps PendienteSunat, so the SIRE-sourced records need the opposite state, ValidadoSunat. The old members probably no longer compile, so keeping them is not an option.

The fix only swaps the enum values in the Fuente property and in both projections. I also update the comment that describes every record as marked with the status, so it names ValidadoSunat. The class name, Prioridad and the projection logic stay as they are, including the missing-Total-to-0 and null-preserving behaviour. Anything that compared against SunatDirecta elsewhere, such as breaker lookups, source selection or tests, needs a look. A test should pin down three things: the adapter's Fuente is SunatSire, and every purchase and every sale it returns carries Fuente.SunatSire and ValidationStatus.ValidadoSunat.